The preferences code checks whether the string encryptor succeeded by comparing its error code against a bare 0, and the encryptor starts its own error code at a bare 0. The "0 means success" rule lives only in those literals, repeated at every encrypt and decrypt call site. That makes the check hard to read and easy to get out of step with the error codes that ErrorMessage maps to text. I'd like success to have one named meaning that the encryptor and its callers share. Runtime behaviour must stay exactly the same.

In the preferences class, each password or key getter decrypts the stored string with a fresh StringEncryption. It then calls getErrorCode(). If the code is nonzero, it shows the message from ErrorMessage.getErrorMessage and sets stPwd to null, so no partial text is returned. The setters work the same way: they encrypt stLclKey, stRemKey or stPwd, check the code, and return early on failure. The comment there notes that this leaves the stored value unchanged. On the encryptor side, the constructor sets miErrorCode to 0. Success is only ever written as the literal 0.

The problem is not a wrong result but an unwritten rule. ErrorMessage already owns the mapping from codes to messages, so it is the natural home for a named success code, ERROR_OK. Every check can then compare against it, and the encryptor's reset can use it too. I considered a boolean helper on the encryptor, such as a "succeeded" method. That would change the encryptor's public surface and every caller's shape. Naming the value keeps the existing getErrorCode()/getErrorMessage pattern intact and only replaces what the literal means.

ERROR_OK has to equal 0 and be the same type that getErrorCode() returns. Otherwise the `!=` comparisons change meaning, or the constructor assignment no longer compiles cleanly. It also must not collide with any real error code, and getErrorMessage probably needs a look to see how it handles the success value, though these call sites never pass it in. The control flow stays as it is: decrypt failures still yield null, and encrypt failures still return before assignment. There are six checks in this file, three decrypt and three encrypt, and all of them should switch together so none keeps the literal. Other users of StringEncryption or getErrorCode elsewhere in the project probably compare against 0 as well and need checking.

A test should pin down that ERROR_OK equals the value a freshly built StringEncryption reports before any operation. It should also show that an encrypt-then-decrypt round trip leaves getErrorCode() equal to ERROR_OK. If a failing case can be produced, the getter should return null and the setter should leave the stored element untouched, as before.